On Mono, when the company vacancies record is shown in its narrow pane, the toolbar's drop-down buttons sit in the overflow menu. Clicking one of their items runs the action, but the overflow menu stays open over the form. The overflow should close after any such click.

Today, in the record's narrow pane, ToolStrip1 has too little width, so ToolStripDropDownButton1 and ToolStripDropDownButton2 move into its overflow. When an item in one of their sub-menus is picked, the item's own handler runs. Under Mono, though, the parent overflow drop-down is left open, which probably differs from how .NET closes the whole chain. I don't want to change each item's click handler. Both buttons raise DropDownItemClicked, so one handler wired to both events can call ToolStrip1.OverflowButton.HideDropDown(). That covers every item, including any added later.

When the strip is wide and nothing is in the overflow, HideDropDown on a closed overflow should do nothing, so this is probably harmless outside the narrow pane. A comment should say why the handler exists. The thing to check by hand is that on Mono in the narrow pane, clicking any sub-item closes the overflow and the item's action still runs.